Transaction dates come out day-first for United States users whenever Windows reports their region under a different name, for example in a non-English UI language. The date layout should depend on the actual region, not on the display language, so US users consistently get month-first dates.

Right now CurrentDateFormat is filled from RegionInfo.CurrentRegion.DisplayName. That name is localized, so the text depends on the display language. The date blocks further down compare it exactly with the literal "United States" to choose MM/dd/yyyy over day-first. A US machine whose display language is not English reports a different string, and it silently gets day-first dates. Reading EnglishName gives a language-independent name that matches the literal. I could compare TwoLetterISORegionName with "US" instead, which would be sturdier. But switching the property keeps every comparison literal and the variable semantics untouched, so the change stays minimal. The comment above the variable should then say English name.

The same pattern sits in the sibling Streams loaders for bills, checks, credit card charges and others. They all need the identical switch so output stays consistent across transaction types. Their comments about localized display names also need updating. A test should run under a US region with a non-English UI culture and check that TxnDate is month-first. It should also check that a non-US region still gets day-first.